Dropping an image file onto the ImageKit control on the F_楽器練習_楽譜02 sheet-music screen does nothing. The dropped file is never loaded or shown. The same kind of drop handler on other forms has the same problem. Users expect a dropped file to open in the viewer.

The handler ImageKit1_GetDragDropFileName takes a plain FileName string and a Page integer, and it has no Handles clause. Nothing connects it to the control's event, so it never runs. This is probably left over from a VB6-style event signature. The ActiveX wrapper raises GetDragDropFileName as an event with a sender and an AxIMAGEKIT7Lib._IImageKitEvents_GetDragDropFileNameEvent argument. I'll give the handler that signature and add Handles ImageKit1.GetDragDropFileName. Inside, I'll read e.fileName and e.page instead of the old parameters. I could wire it up with AddHandler in Load instead, but the declarative Handles clause matches how the other events here are hooked. The rest of the routine stays as it is, including the type check and the ikLoad call.

Other forms have the same dead handler: fm_Edit, F_楽器練習_楽譜01, F_コード譜表示, fm_Disp, fm_Paint_Edit and F_コード譜入力. They need the same fix. fm_Paint_Edit keeps its CShort conversion on the page. fm_Disp's SelEditFunc handler has the right signature but no Handles clause, so it needs one as well. A test should drop a multi-page file and confirm that the requested page loads and displays. It should also drop a non-image file and confirm it is rejected by the existing check.